Three problems turn up in the shell's startup and session handling. First, custom builds put submenus under the wrong menu when one menu name appears inside another entry, for example "A" picking up lines that belong to "AB". Second, a custom build whose info file has no short name ends up with a blank project name, a log folder that is not the intended per-product folder, and a wrong or failing login-app choice. Third, a "logged in elsewhere" notice can trigger the disconnect flow twice. Menus should group exactly, such builds should fall back to the normal names and paths, and the disconnect should run only once.

The custom menu table is built by pairing each menu with the submenu lines that belong to it. Today a line belongs to a menu if `T.Contains(menu)` holds, and the menu name is then stripped with `T.Replace(menu, "")`. That is loose in two ways. Menu "A" claims "AB:x" and even "B:A". The replace also removes every occurrence of the name, so a submenu that contains the menu's text is damaged as well. The comment above it already says what is meant: for menu "A", the line "A:x" gives "A,x". So the test should be `StartsWith(menu + ":")`, and the name should be cut off the front with `Substring(menu.Length)`. The existing `Trim(':')` then drops the separator.

The second problem is with `CustomNameShort`. The shell treats `IsCustom` as enough to use it, but the short name comes from a line of the info file, so it can probably be null or empty. When that happens, `ProjectName` becomes blank. The log path also goes wrong: a null or empty name joined with "\\Log\\" makes a rooted second argument, so `Path.Combine` probably throws away the LocalApplicationData part and logs at the root of the drive. The sensible fallback is the path the non-custom branch already uses. So both places in the shell should check `IsCustom` and also that `CustomNameShort` is not null or empty, and the log comment should say so.

The same check is needed in the login view model. There the short name is lowered and matched against the `LoginApp` enum names. A null name throws on `ToLower()`. An empty one matches the first enum name, because every string contains "". With the check in place, such a build keeps `LoginApp.Client`. I'm changing that file to match.

The third problem is the "logged in elsewhere" flag. `AccountLoginedOnOtherPlace` is a plain static bool, read and then set in three places: the client manager's event handler, the `UserLoginedOnOtherPlaceException` fault case, and the `UserNotLoginedException` fault case. The event probably arrives on the server's callback thread, while the faults come through the UI's exception handler, and the two can fire at almost the same moment. With an unguarded check followed by a set, both can see false and both call `DisConnected()`. I'll add a private static lock object and one helper that, inside the lock, returns false if the flag is already set and otherwise sets it and returns true. All three call sites use it. I could have used `Interlocked.CompareExchange`, but that needs an int field, and every other read of the bool would have to change. A small lock is plain and keeps the field's type. `isDisconnected` is also a plain static bool, and I should check whether `DisConnected()` itself relies on it in a way that races. That is out of scope here.

One edge case on menus: a menu name that itself contains ":" still gets its own lines, because the prefix test includes the full name plus the separator, but a menu named for the part before that ":" claims those lines too. A menu with no submenus still ends up as just its name once the trailing comma is trimmed. `UserNotLoginedException` still shows its info message before the guarded disconnect, as it does now.

Tests should fix these behaviours. Menus "A" and "AB" with lines "A:x" and "AB:y" should give "A,x" and "AB,y". A submenu whose text repeats the menu name should keep that text. An info file with an empty short name should keep the assembly name as `ProjectName`, keep the domain-based log path, and keep `LoginApp.Client`. Calling the new helper from two threads at once should return true exactly once.